DataManager exposes two ways to read a level's star count: a dedicated star getter and the general per-level detail accessor. This duplication adds clutter. Keep a single way to read a level's stars and clean up the small leftovers nearby, with no change in behavior.

DataManager has GetLevelStars(index), which only returns playerData.levelDetail[index].star. GetLevelDetail(index) already returns that same LevelDetail, and callers already use it for health and headshot. SelectionUIManager even fetches stars into a local through GetLevelStars and then reads GetLevelDetail(i).star for the label anyway, so the local is dead. I'll drop GetLevelStars rather than keep it as a thin wrapper. Fewer accessors keeps the DataManager surface smaller, and the detail accessor covers every field.

Every caller has to move to GetLevelDetail(i).star. That includes the game and menu tests that assert star counts after finishing a level. While I'm in SelectionUIManager, I'll remove the unused `stars` and `set` locals and tidy the stray whitespace on the level_holder_animator field. The tests should keep pinning the same values: 3 and 2 stars for level 0 in the game tests, and 2 in the menu test. Other callers of GetLevelStars probably exist elsewhere, so I still need to search the project for them.